The session layer is getting a way to force an ECU reset even in cases where it would normally hold back. The TEA2+ node reset command has to keep behaving exactly as it does today, meaning a normal, non-forced reset. That applies when it resets a listed set of nodes one at a time and when it resets every node on the connection, in both the asynchronous and synchronous paths. The non-forced choice should be stated explicitly in the command rather than left to a default, so callers cannot be surprised by a forced reset.

Today the command calls `Reset(ECUResetSubfunction, maximumResetTimes: node.MaximumResetTimes)` on each node's session when a node list is given. Otherwise it calls `ResetAll(ECUResetSubfunction)` on the connection's session coordinator. Both calls appear twice: once in the asynchronous path, which raises progress and completed events, and once in the synchronous path. The session `Reset` and `ResetAll` methods are gaining a force option elsewhere in the project. It is probably a new parameter, and it may be required or may carry a default that I don't want this command to depend on. Either way, these four call sites need to make a decision.

I pass `forceReset: false` as a named argument at all four sites. That keeps the current semantics and makes the intent readable next to `maximumResetTimes`, which stays named and unchanged. I prefer this to relying on a default value, because a later change to that default would silently turn this command into a forcing reset. I do not need to check where `forceReset` sits among the parameters of `Reset`, because named arguments bind by name. The loop order, cancellation checks and event reporting stay as they are. A test should use a fake session and coordinator and assert that both paths and both modes (node list and all nodes) request a non-forced reset, with the per-node maximum reset count still passed through.